The test classes each carry their own copies of the same helpers: waiting for a condition, closing dialogs, looking up a component by object name, and checking a shown caption. The copies drift apart. The production tests' wait neither reads dialogs nor runs frame by frame like the others. One shared behaviour is wanted so that the tests wait and fail the same way.

ProductionTests has a private WaitFor that calls EngineHost.Wait(0.5f) until a timeout and then asserts with "not reached in N s". It does nothing about dialogs. CourierJobTests and WorkerJobTests each define their own WaitFor that runs frames and closes dialogs: the courier one always, the worker one only when manager.dialog.IsDialogPlaying. Both also define Of<T>, and MenuTests and SessionTests each define Shows. I am moving all of these into the static Game class and importing it with "using static Game", so each call site stays the same. In the shared WaitFor, the description becomes optional and falls back to the old production message. Dialogs are found through Get<Dialog>() with a null check, because no Dialog may exist in the menu.

Because WaitFor now steps frames, an assertion made right after a wait may run before the game has caught up. The check that mission 2 is done after workshop.payed probably needs that slack, so I fold it into the wait condition instead of asserting it straight after. The rest of that production test should otherwise stay the same. The run should pin down that the workshop payment and mission completion still arrive within 20 s and that no errors are logged.